Bulk-editing issues from the Issue Hub breaks in two cases. If any selected issue has no issue type, the update or its validation fails with an exception instead of processing or reporting that issue. Also, asking to clear the Class field on the selected issues is wrongly rejected as an invalid class value, so users cannot remove a class in bulk. Issues without a type should be checked against the field-presence settings like any other issue, and a request to clear the class should be accepted when the user is allowed to edit it.

The updater loads each requested issue through `_issueRepository.GetIssue` into an `issues` list. It then matches each issue against `presenceOfFieldsOnIssuesCustomScreens` by `p.IssueType == issue.IssueTypeId`, to find out whether Substatus, Target Date, Required By Date, Class and Next Action are on that issue type's custom screen. The `?? 0` I plan to add tells me `IssueTypeId` is nullable. When it is null, the lifted equality is false for every entry. `Find` then returns null, and reading `.IsSubstatusPresent` on it throws. In the validators, `First` throws an `InvalidOperationException`. So one issue without a type takes down the whole bulk edit.

I will coalesce the id to 0 in every one of these lookups: the `Find` before the substatus rule, and the `First` calls in the Substatus, Target Date, Required By Date, Class and Next Action validators. I pick 0 because I expect the presence collection to carry an entry keyed 0 for issues with no type. I still need to check where that collection is built to be sure such an entry exists. If it doesn't, `First` will keep throwing and `Find` will keep giving null for untyped issues. I could use `FirstOrDefault` with a null-check instead, but that would quietly treat a missing entry as "field present" or "absent" with no screen data behind it. Matching the key the builder probably already uses keeps the meaning the same. All six call sites have to change together, or whichever is missed will still throw on untyped issues.

Class validation has its own bug. When `issueValues.ClassId` has a value, the code requires `_classRepositoryAsync.Search` to return something. The clear-token value is not a real class id, so it never matches, and clearing the class is reported as invalid. I will keep the `canEditUsers` requirement and accept the value if `ValueIsClearToken(issueValues.ClassId)` is true, falling back to the repository search otherwise. Putting the check before the search also skips a pointless repository call. This assumes `ValueIsClearToken` can take the class id as it is typed, which it should, since the same helper is used for other fields.

The early-return guard near the top checks `issueNumbers.Any()`. Everything after it works on `issues`, so I will guard on `issues.Any()` instead. That way an empty result list returns the empty list of `NonEditableIssuesAndReasonForExclusion` instead of running the validators on nothing. I still need to look at whether the loop can skip numbers. If it adds an entry for every number, the two checks behave the same. Either way, guarding on the collection that is actually used is more direct.

Edge cases. An issue with a real type id of 0 would now share the untyped entry; that is probably fine, but I should confirm that 0 is not a valid issue type. A selection mixing typed and untyped issues should have each issue judged on its own entry. For class clearing, a user without `canEditUsers` should still be refused.

Tests should cover these cases:
- a bulk update over an issue with a null `IssueTypeId`, where the presence entry for 0 lacks Substatus, should list that issue number under the "Form is missing the field 'Substatus'" reason and not throw;
- the same for Target Date, Required By Date, Class and Next Action;
- the substatus rule path with an untyped issue should run without a null reference;
- a clear-token `ClassId` with `canEditUsers` true should pass validation without hitting the class repository, and with `canEditUsers` false it should fail;
- an update with no issues should return an empty list.